The a2c forms in Welvavo.formatki.a2c carry a large pile of using directives that nothing in them uses anymore. Some refer to lormeVan, Allegro, old API clients and other unrelated modules, and some are aliases that can shadow names. The forms should import only what they actually use, keep building and behave exactly as they do now, so that their real dependencies are easy to see.

In this form the header pulls in emoDBAccess.Models, emo.WebApi, the WebApiView namespaces, the RSanZ price list, the Action2Commerce chunking helpers, and several Welvavo.Modele and allegro namespaces. It also declares aliases for Kategoria, Normalize and ProductModel, and static imports of lormeVan.send.stocks, a2c_produkty_cechy and emoToolKit.Actions.Action2Commerce. I plan to drop all of these and keep emo.Context, emoToolKit.Data.A2C, the extension methods, Telerik, System.*, Z.EntityFramework.Extensions, the static import of a2c_produkty, and lormeVan. The aliases and static imports need care. If ProductModel is used anywhere in the body, removing its alias leaves it resolving through emoToolKit.Data.A2C, which is probably the same type, but I still need to check that. Once a static import is gone, a member called without a qualifier stops resolving or binds to something else.

The sibling files get the same cleanup. One of them shows the risk clearly: after the static A2CConnection import goes away, the bare produkty calls have to be written as emoToolKit.objekty.baza.action.produkty.ZmienWykluczenie, UsunCeny and so on. Another file needs its lang argument changed to jezyk. Some files also gain an import they now need, such as Z.EntityFramework.Extensions or Welvavo.Properties. A clean build of the project is the real test, along with a quick smoke run of the affected forms.